On the 検収入力 (D53) entry screen, the inspection-number lookup and the customer/site master shortcuts do not work with the programs this build ships. The search screen call does not resolve cleanly in this project. The customer (M32) and site (M33) registration buttons and keys still try to start executables under an older name that is not deployed. Users pressing these controls should get the inspection search screen and the customer and site masters exactly as before. That means starting FkHb_M32.exe and FkHb_M33.exe, under the same permission checks and with the same code passed along.

The form opens the inspection search screen in two places with a bare `ShowSansyo(...)` call. One is the automatic launch when `txtKensyuNo` is blank. The other is the pull-down key press when the field is editable. Both calls already pass `FK03Ken.genmFK03KenInitialCond_LogData.OutOfUse`, so the routine clearly belongs to the FK03Ken module. In this project the unqualified name probably does not bind to that routine. Either nothing brings FK03Ken's members into scope unqualified, or another `ShowSansyo` competes with it.

I could add an import or a local wrapper. I prefer to write `FK03Ken.ShowSansyo` at both call sites. It matches how the enum argument is already written, and it makes the target unambiguous with no new indirection. The arguments, the `lngRtn = RtnOK` check and the following `FK01_FncToTopGamen` call all stay as they are.

The second problem is the master launches. Four calls to `KickMstExe_NoWait` hard-code "SeldaFen_M32.exe" and "SeldaFen_M33.exe". Two are for 得意先登録 (M32) and two are for 現場登録 (M33), each pair being a click handler and a key handler. Those names do not match the executables shipped alongside this program, so the launch fails. I'll change the file names to "FkHb_M32.exe" and "FkHb_M33.exe". The captions, program IDs and parameters stay untouched.

I considered pulling the names into a shared constant. With only four sites in this form, I'm keeping the literal edit, since other forms may follow their own convention and I don't want to guess at one. I should grep the rest of the project for other "SeldaFen_" literals, because the same stale name probably appears elsewhere.

Some behaviour stays as it is. The permission gates `FK01_Kengen_CanUse(g_nKyokaKbn_TokMst)` and the site-master equivalent are unchanged. The key handler still sets `e.Handled = True` only when permission is granted. The customer code is still trimmed and may be blank. For M33, `strParam` is built exactly as before, falling back to the trimmed customer code in the `Else` branch. A blank or unknown inspection number still opens the search screen.

These paths are UI-driven, so the realistic check is manual. Each of the four launch points should start the FkHb-named executable only when the user has the right permission. Both search entry points should return to the form and act on `RtnOK` as before. Any existing tests around the D53 data layer should be unaffected, since none of this touches registration logic.